When a player reaches the maximum level, the XP bar in the top bar does not show as full, because the level progress comes out as a meaningless value instead of a fraction. The global-level progress has the same problem. At the last level, progress should read as complete. Separately, the list of abilities added to the level-up pool at given levels should be editable in the inspector.

Both progress methods, GetProgressToNextLevel and GetProgressToNextGlobalLevel, work the same way. They find the total XP needed for the current level and for the next level, take the difference as xpForCurrentLevel, and divide the XP above the current level by it. At the top level that difference is probably zero, because asking for the XP of currentLevel + 1 likely clamps to the last defined level. The float division then gives NaN or infinity, and that is what breaks the bar. I will guard the divisor: if xpForCurrentLevel is greater than zero, divide as now; otherwise return 1f, meaning full. This check also handles a negative difference from an odd curve. I prefer the guard to clamping the result, because clamping NaN does not give a usable number, and guarding the cause keeps the normal case unchanged.

The nested class AbilitiesToAddToLevelUpPoolAtLevel is marked with [SerializeField], which is meant for fields and does not make a class serializable. It needs [System.Serializable] so that arrays of it can be serialized and edited. For a test, I will set the campaign's TotalXP to exactly GetTotalXPNeededForLevel(MaxPlayerLevel), check that CurrentLevel equals MaxPlayerLevel, and check that ProgressToNextLevel is exactly 1f. The global-level path would be worth a similar check.